When paging between level panels on the home level selector, the panel being left probably vanishes at once instead of sliding out, so the transition looks broken. It should slide away while the new panel comes in, with no more than two panels alive at once.

In reloadPanel I call createCustomPanel or createPanel first and only then Destroy(panelPrevious). I need to confirm this in those helpers, but they probably shift panelActual into panelPrevious before storing the new panel. If so, the destroy at the end hits the panel that was just visible, the one that ought to slide out. The panel from two steps back is never cleaned up by this call. That contradicts the comment's aim of one panelActual plus one panelPrevious with no clashing move tweens.

The fix is to destroy panelPrevious before the new panel is made. Then the stale panel goes, and the current one survives to become the outgoing panel. I prefer this to keeping a third reference, because reordering keeps the two-panel limit with no extra state. Unity defers Destroy to the end of the frame, so the early call cannot disturb creation. I still need to check the first reload, when panelPrevious may be empty, and that canMovePanels and moveTo keep their present handling.